The code-selection dialog in the user module, frmListSelectedCodeForUserNew, still builds its OK and Cancel buttons, its code and name text boxes and its "add no-code to list" check box from the old Amin control family. Other forms are moving to the newer shared control set, so this dialog looks and behaves inconsistently and keeps the project tied to controls being phased out. The dialog should use the newer buttons, text boxes and check box, with the same layout, icons, dialog results and keyboard behaviour as today.

Right now the designer code of frmListSelectedCodeForUserNew creates btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin, txtName and txtCode as TextBoxAmin, and ckAddNoCodeToList as CheckBoxAmin. The field declarations at the bottom of the designer use the same types. The two labels, lblName and lblCode, are LabelAmin, and the tree view, context menu and image list are plain WinForms controls. The button icons are set through ImageTypeButtonCynevo with casts of the numbers 9 and 1 to IconTypeButtonAmin.

The goal is to move this dialog onto the GeneralFRM.FennotroControl family, the same one frmListSelectedCodeForUser and frmCheckListNumDate are switching to in this pass. I follow their pattern exactly: buttons become ButtonFennotro, text boxes TextBoxFennotro, the check box CheckBoxFennotro, and the icon enum becomes IconTypeButtonFennotro. The labels remain LabelAmin, as they do in the sibling forms, so I leave lblName and lblCode alone and do not try to convert every control at once. Keeping the conversion to the same set of types as the other forms keeps the migration consistent and easy to review.

I could add a using directive and shorten the type names, as was done in frmCheckListNumDate. But this file is designer-generated and already writes out full namespaces, so I keep the fully qualified names. The designer will keep the file readable, and it will not rewrite it in a different style the next time the form is opened.

The casts are the part that needs care. This dialog sets the icons with numeric casts, (9) for Cancel and (1) for OK, not named members. The sibling dialog uses btnIcon_DeleteRed and btnIcon_OK. Swapping only the enum type keeps the numbers, so the icons stay right only if IconTypeButtonFennotro gives 9 and 1 the same meaning IconTypeButtonAmin did. I still need to check that in the enum definition. If the values differ, I should pick the named members that match what the buttons show today. The buttons also set CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImeMode and DialogResult. Those property names stay the same, so ButtonFennotro has to expose all of them, and the new text box and check box have to expose whatever properties the unchanged part of InitializeComponent assigns. The compiler will catch any that are missing.

Outside the designer, the form's code-behind probably reads txtCode, txtName and ckAddNoCodeToList and wires handlers to btnOk. If it uses those controls only through members they share with the old types, such as Text, Checked and Click, nothing changes. Any place that casts a control to ButtonAmin, TextBoxAmin or CheckBoxAmin, or passes one to a helper that expects those types, would fail to compile or fail at run time. That still needs a look. The resource file with btnCancel.Image and btnOk.Image should be unaffected, since the keys stay the same.

To verify, I want to open the dialog and confirm that Cancel still closes it with DialogResult.Cancel and that OK still confirms the selection. Both buttons should show the same icons as before, which pins down the 9 and 1 mapping. Typing in the code and name boxes should still filter or select as it does now. The check box should still control whether entries without a code are added. Arrow-key and Tab navigation should match the current KeyDownUp2Tab and KeyLeftRight2DownUp settings. The dialog should also still open without errors in the Visual Studio designer.